The console test harness that drives the game's UI by name has no way to move the pointer over a particular word inside a text object. The card detail panel's skill text is supposed to pop up a keyword description, such as the one for "Choáng", when the player hovers over that keyword, and clear it when the pointer is over an ordinary word. Nothing can exercise this today. I want a command that points at a named word in a named text object. If the word isn't there, the harness should say so instead of failing silently.

Today `PlayerInput.Run` knows click, hold, drag, type, button and show. Each one resolves a GameObject by name and then either sends handler events or prints. There is a pointer-data helper that sets `Input.mousePosition` to the object's transform position and targets the object in the raycast result. It can only aim at the object's origin, though. Keyword hovering depends on where inside the text the pointer sits, so aiming at the origin can't tell one word from another. That is the gap: the harness has no notion of a position inside laid-out text.

I'll add a `point NAME WORD` verb. It needs three words, like drag and button, so it goes into the `needed` check, the verb list and the `Usage` string. The handler looks up the object's `TMP_Text` and finds the first entry in `textInfo.wordInfo` whose `GetWord()` equals the requested word. From that entry's `column`, `characterCount` and `line` it computes the middle of the word, using `TMP_Text.CharacterWidth` and `LineHeight`, offset from the transform position, with lines going downward. It then sets the mouse position and sends `IPointerMoveHandler.OnPointerMove` with data aimed at that spot, so whatever reads the pointer position sees a point on the word. The existing helper would put the pointer at the origin, so I build the data directly here. When there is no text component, or no matching word, the harness prints "NAME shows no word WORD" and sends nothing. Only the first occurrence of a repeated word is targeted. Matching is exact, so case and diacritics must match.

A test should hold an enemy hero, point at "Choáng" in `CardDetail_MainSkill_Text`, and check the popup text and that the popup's CanvasGroup alpha is 1. It should then point at "tướng" and check the popup is empty with alpha 0. The keyword component's handling of pointer moves probably still needs a look.